Some names in the game's scripts describe the wrong thing, which makes the UI and gameplay code harder to follow. In the UI controller, the saved position belongs to the pause button but is named as if it were a settings position. I want the names to say what they hold, with no change to how pausing, resuming, the camera or item placement behave.

In Awake, UIController saves the pause button's starting anchored position in SettingsPos. It reads it through PauseButton.GetComponent<RectTransform>().anchoredPosition. BtnPause then tweens the button to -(x + x) at the same y, and BtnResume tweens it back to SettingsPos. Nothing about settings is involved, so I am renaming the field to PauseButtonPos. Elsewhere the code calls DOAnchorPos on PauseButton directly, so PauseButton is probably declared as a RectTransform, and I should confirm that in its declaration. If it is, GetComponent<RectTransform>() just returns the same component, so reading anchoredPosition directly gives the same value. The value is still captured in Awake, before any tween moves the button. A rename is enough here; reworking the tween maths is outside the scope.

The same kind of cleanup goes into the other scripts. In CameraFollow, camXSmooth is really a fixed lead of orthographicSize - 1 added to the target's x. It does no smoothing, so it becomes camXOffset. Because it is public static, I need to look for any other code that reads it. In ItemsCreator, xIndex indexes waypointY and is passed to RemoveAt, so it becomes yIndex. A test should check that pausing moves the button to -2 × its starting x at the same y, and that resuming returns it exactly to where it started.